The signal-length validation tests for the data type policy only use an unsigned 8-bit network base type. Nothing pins down what happens when the base type is signed. A 0..100 range fits in 7 bits unsigned but needs 8 once a sign bit is involved, so a signal of length 7 with a signed base type should be reported as too short under the OVERRIDE policy. I want the theory to cover that case, so that a regression in how signedness affects the required length cannot pass unnoticed.

The theory TheLengthRuleFollowsTheDataTypePolicy builds a small package in code. It holds the UInt8 and UInt16 base types, a Percent data constraint, the system signals Level, Speed and Free, and an I-signal whose DATA-TYPE-POLICY and LENGTH come from the inline data. It then calls ValidateSignalLength and compares the result with an expected error number. The network representation always references /Pkg/UInt8 through Conditional. So every case so far reasons about unsigned encoding only. For Level, whose internal range is 0..100, the comment says that needs 7 bits. That is why OVERRIDE with length 5 gives 1683 and length 7 gives 0.

The gap is signedness. With a two's-complement base type the same 0..100 range needs a sign bit, so the minimum becomes 8. A length of 7 that is fine for UInt8 should fail for a signed 8-bit type. No current row exercises this. If the bit counting ignored BASE-TYPE-ENCODING, or treated every type as unsigned, the suite would stay green. I expect the validation to take the encoding into account already, since I plan no production change. Still, I need to confirm that by looking at how the required bit count is computed for OVERRIDE.

Rather than write a separate test method with its own copy of the package setup, I'll extend the existing theory with a baseType parameter. The fixture already reads the UInt8 and UInt16 base types, so adding an SInt8 SwBaseType with BASE-TYPE-ENCODING 2C and BASE-TYPE-SIZE 8 next to UInt8 is enough. The BASE-TYPE-REF then interpolates baseType instead of the hard-coded UInt8. All existing rows pass "UInt8" explicitly, so their meaning and expected codes stay exactly as before. Keeping the new case in the same table makes the contrast visible: OVERRIDE, 7, Level gives 0 with UInt8 and 1683 with SInt8, in adjacent rows.

I'll place the base type parameter right after systemSignal and before withDataType. That keeps the signal-description arguments together and leaves the flag and the expected code at the end, as they are now. The comment above the theory also needs updating. It should say the signal's base type has 8 bits and that signed 0..100 needs 8, so a reader sees why the SInt8 row expects a failure at length 7 even though 7 bits suffice unsigned.

Edge cases to keep in mind: the SInt8 size is still 8 bits, the same as UInt8. So the new row must not trip the LEGACY or TRANSFORMING-I-SIGNAL checks that compare length with base-type or implementation-type sizes. That's why I add it only under OVERRIDE, where the range-derived minimum is what's checked. I'm not adding a signed case for Speed, because its scaled range would make the expected bit count less obvious. Free is also left out, as it has no constraint to count from.

The test should pin down one thing exactly: under OVERRIDE, a signed base type raises the minimum length for Level from 7 to 8, reported as 1683. At the same time every earlier combination must keep its previous result. If the new row fails when I run it, that shows the validation itself needs fixing rather than the test.